When one journal has several active quests that share an objective, finishing or cancelling one of them switches that objective's targets off, even though another active quest still needs it. Advancing a quest past a stage causes the same problem. Starting a quest also notifies listeners twice. Scene targets that are re-enabled, or that appear after a quest has started, do not pick up the objective's current state. An objective reported past its target also completes again on every extra report. Shared objectives should stay live while any active quest needs them.

Right now the journal adds itself as one holder per objective. When a quest is cancelled or completed, UnsuscribeFromQuestObjectives removes the journal as a holder of every objective in that quest. When a stage advances, RemoveQuestHolder(this) runs for each objective of the finished stage. Neither step checks whether another active quest in the same journal still needs the objective. So if two quests need b and I cancel one, the targets for b turn off. StartQuest has a second problem. It calls SuscribeToQuestObjectives and then ActivateQuest, which subscribes again, and the old comment itself notes that a repeated holder add re-notifies listeners.

I can see two ways to fix the release side. One is reference counting per quest on the objective. The other is to let the journal release what it needs to and then re-hold the objectives of whatever is still active. The journal already has ActivateQuestObjectives, which is probably built for exactly that re-hold, so I'll call it after the unsubscribe in CancelQuest, after the unsubscribe in OnQuestCompleted, and in place of quest.SuscribeToQuestObjectives after a stage change. That keeps the holder model unchanged. In StartQuest I drop the explicit subscribe in both branches and let ActivateQuest do it once. That includes the branch that resets to stage 0 first, where UpdateQuestStage(0) still has to run before ActivateQuest. In CancelQuest, the ActivateQuestObjectives call has to come after DeactivateQuest so that the re-hold is what remains.

Other files need matching changes. A listener should subscribe on OnEnable instead of Awake, and the objective's Subscribe should activate a listener at once if the objective is already active, so targets that are re-enabled or arrive late follow the objective's state. The tracked objective should fire completion only when the count equals the target, not on every report at or past it. Otherwise a second report on an objective that is already done would count it again toward its stage.

The tests should cover the following. With three active quests needing b, cancelling one leaves targetB enabled, and completing the tracked quest keeps it enabled as long as another active quest still needs it. A target toggled inactive and active again still receives the deactivation when its objective finishes. Reporting one objective twice in a stage with two objectives leaves the quest in progress. I should also check that OnQuestCompleted's re-hold does not resurrect the completed quest. It is removed from activeQuests first, so it should not be re-held.